In the MD5 helper methods under Common.Utilities, the local variable that holds the text encoding is named `a`. That name says nothing about what it holds, so the hashing code is harder to read and review than it should be. It should get a descriptive name, and behaviour must stay exactly the same.

Two MD5 helpers have the same shape. One takes an encoding name and the other takes a codepage. Each calls Encoding.GetEncoding, keeps the result in a local called `a`, and calls `a.GetBytes(str)` to get the input bytes before hashing with MD5CryptoServiceProvider. The single-letter name hides the fact that this is the encoding used for hashing, which is the one choice that decides the digest. I'm renaming it to `encoding` in both places. That name reads naturally and does not clash with the `Encoding` type it is assigned from.

This is only a rename inside each method. Nothing else changes: the GetEncoding argument, the GetBytes call, the comment that an unknown encoding name or a null str throws, and the MD5 steps all stay as they are. The same clean-up goes into the LookupString helpers in other files, where parameter `o` becomes `id`. Existing tests that compare digests for known inputs should still pass as they are. They are the right check that the output has not changed.